In MapArea, the code that decides which map area keeps the "you" neko visible is hard to read. Both UpdateAreaStatus and HideYouNeko scan the unlocked-area flags with a bare upper bound of 10 and store the result in a variable named num. A reader cannot tell that the scan covers the map areas up to the eleventh, or that the result is the newest unlocked area. I want this logic to read clearly in terms of map areas, with behaviour left exactly as it is.

Right now UpdateAreaStatus and HideYouNeko each contain the same loop. It runs i from 0 through 10 inclusive. For each index whose entry in CustomSaveData.save_field.areaUnlocked is true, it records i in num. So num ends as the highest unlocked index in that range, or 0 if none is unlocked. In UpdateAreaStatus, m_YouNeko is shown only when index equals num. In HideYouNeko, m_YouNeko is hidden when index differs from num.

The literal 10 hides the fact that the bound is the last map area. I'll cast Property.TAG_MAP_AREA.MAP_11 to int as the upper bound. I'll rename num to latestArea and update the existing comment to match. This relies on MAP_11 having the value 10 and on the enum starting at MAP_01 = 0. I still need to check the enum definition to confirm that, because a different value would change which areas are scanned. That would also change how many entries areaUnlocked must hold, which the comment says is at least 11.

I could pull the duplicated loop into a shared helper. I'm keeping this to renaming and naming the bound, so the two methods stay structurally unchanged. That is also in step with similar renames elsewhere, such as rootObject in UIController, button in UIAvatarSelect, and index, step and last in NekoLoader. Nothing else should need to change. A test should confirm that the newest unlocked area still keeps m_YouNeko visible and every other area hides it. It should also cover the all-locked case, where area 0 counts as the latest.